The authorization button for an unauthorized YoLink account should open the authorization page on the same service address the YoLink connection uses. Today it reads that address on its own, so the two can disagree and send users to a different server.

When the YoLink object is not authorized, the button handler builds the authorization page address by reading the "YoLinkURL" setting from the "General" section of MQTT_INI_FILE. It falls back to a hard-coded default there. The YoLink class also keeps the service address in sURL, described as a setting so another server can stand in. That field is probably filled from the same place, but the button keeps its own read and its own default. If either side changes, the button can point somewhere other than where the connection talks.

I'll have the handler use oYoLink.sURL directly, which means widening sURL from Private to Friend. It stays ReadOnly, so nothing outside the class can change it. I don't want to copy the INI read a second time, because that copy is exactly how the drift happens. A test should check that the page address starts with whatever sURL holds. It should also check that the "/oauth/v2/authorization.htm" path and the query parameters stay the same as today.